The copy-settings dialog code no longer builds because it creates its temporary CopySettings with a named argument the constructor does not have. Save As Defaults and Reset should work again, without touching the settings the dialog was opened with until the user presses OK.

Both dialog handlers build a throwaway CopySettings from m_Settings.m_SRAMain using a named argument, fromCurrentSettings. The constructor's only optional parameter is p_UseInternalDefaults. It picks the hard-coded InternalDefaults store when true and the per-user Registry store when false. The name mismatch breaks the build. The meanings are also opposite, so I cannot just rename the argument; I have to invert each value. Save As Defaults wanted the current values, which means p_UseInternalDefaults: false. Its registry-seeded copy is then overwritten by GetDialogState and saved. Reset wanted non-current values, which means p_UseInternalDefaults: true.

I use the named argument rather than a bare bool so the intent stays readable at both call sites. Reset still calls ReadDefaults right after construction. I need to check which store ReadDefaults reads, since that decides what Reset finally shows. A test should check two things. Save As Defaults should persist the dialog values while m_Settings stays unchanged. Reset should fill only the view and also leave m_Settings unchanged.